In the camera's auto-center code in ZoomAndPan, the distance between the camera and the current Moonster sits in a local named `dist1`. The name says nothing about what is measured. This slows anyone tuning the auto-center stop rule. Give the variable a name that says what it holds, with no change in behaviour.

The auto-center branch gets the tk2dCamera component and reads its transform position. It takes the Vector2 distance from there to `currentMoonster.transform.position` and stores it in `dist1`. If that distance is less than `config.camera_autoCenterSpeed * Time.deltaTime`, it clears `autoCenter`. The comment explains that this stops the camera overshooting and jittering. The check is sound, but `dist1` suggests there could be a `dist2` and hides that it is the distance to the Moonster. I'm renaming it to `distanceToMoonster`.

This fits a wider cleanup of vague locals. The `m0` locals in WinBackground are becoming `gameNumber` and `cappedScore`. The rename is local to this method, so only the declaration and its one use in the condition change. The strict less-than comparison and the threshold stay exactly as they are. No test should change outcome. Any existing auto-center test should still show `autoCenter` turning off once the Moonster is within one frame's step.